Many view models and media classes call `AsyncNotifier.SetProperty` in shapes it does not accept. Some pass a suppress flag without an old-value output. Some pass an old-value output followed directly by a property name. Some want to raise a change notification for a named property on their own. These callers need matching members so they compile and announce changes in the intended order.

Today `AsyncNotifier` offers `SetProperty(ref field, newValue, propertyName)` and a fuller form taking `out oldValue`, a `suppressPropertyChanged` flag and a name. Both route to `SetPropertyInternal`. `RaisePropertyChanged` exists but has no `[CallerMemberName]` convenience that callers can await. Callers now want to set a field without notifying, check the bool result, then raise dependent names themselves. Examples are `IsPlaying` followed by `IsPaused`, and `PlaybackState` followed by `PreviousPlaybackState`. Other call sites pass `out var previous` plus `nameof(...)` with no flag in between. These shapes have no overload, so I add thin ones over `SetPropertyInternal` rather than changing the existing signatures, which other code already calls.

I need to watch overload resolution. A bool third argument versus a string name are distinct types, so they should not collide. The `out`+name form has no default name, so it never competes with the `out`+flag form. I should still compile the remaining call sites to confirm none is ambiguous.

Tests should pin down four things. An equal value returns false and raises nothing. Suppression still updates the field and returns true, but is silent. The out-plus-name form reports the prior value and raises under the given name. `OnPropertyChanged` raises with the caller's member name.